Engine tests have no way to wait for asynchronous server replies. Upcoming network tests send requests to a local game server and must keep frames running until answers arrive, the way the game does while waiting, and must fail rather than hang if nothing comes.

The base test class today only sets up and deletes a temporary folder and can instantiate a view from Resources. Nothing in it advances the engine while a test waits. The new network tests need that: NetUtil callbacks, PVP matching that ends in a level load, and error pops all complete on later frames after the server answers. A test that checks right away would see nothing yet.

I'll add a protected static helper that takes a condition and calls UnityHost.Step repeatedly, sleeping a millisecond between steps so the server thread gets time, until the condition holds. A Stopwatch bounds the wait at 10 seconds and throws TimeoutException, so a dead server or a broken handler fails the test instead of stalling the run. I'm using a polled predicate rather than a fixed frame count because replies take a variable number of frames. The network tests will exercise it with conditions like the count of collected answers or the loaded level name.